The button-mash challenge silently skips its on-screen prompt whenever the ButtonMashUI reference is missing, so a misconfigured player plays an invisible challenge and nobody notices. The prompt is a required part of the challenge, so a missing reference should fail loudly instead of being hidden.

Right now PlayerChallenge wraps every touch of ButtonMashUI in a null check: the Hide in the setup method right after grabbing the PlayerHub, the Show in RequestChallenge, and the Hide when the challenge ends. Those guards turn a missing inspector assignment into a challenge with no prompt, which looks like a gameplay bug rather than a setup error. Because the prompt is essential, I want to drop the guards and call Show and Hide directly, so a missing reference throws at startup on the first Hide instead of at some later challenge.

I could log a warning inside each guard, but that still lets the broken state run, and the same check would be repeated in three places. Calling directly removes that duplication. The player prefabs and scenes probably need a look to make sure every one actually assigns ButtonMashUI, since any unassigned one will now throw. A test should check that a challenge shows the prompt when it starts and hides it when it ends.